When a file is imported and the process runs under Mono, the file is not checked against the import schema, so files that should be rejected get through. The schema check should work under Mono just as it does elsewhere. The file must still be stopped from pulling in outside DTDs or entities, which is why resolution was switched off in the first place.

Right now the importer wraps an XmlTextReader in an XmlValidatingReader, adds the schema collection, sets ValidationType.Schema and routes problems to errorReadingXML. Both readers have XmlResolver set to null so the file cannot reach outside DTDs or entities. Under Mono, though, a validating reader with no resolver ignores the schema altogether, so nothing is validated. Going back to a plain XmlUrlResolver would bring validation back, but it would also let the file fetch any resource it names again. So I'll give the validating reader a private, sealed XmlUrlResolver subclass. It is built from the import file name, made absolute with Path.GetFullPath and turned into a Uri. Its GetEntity hands off to the base class only when the requested URI equals that file, and throws an XmlException for anything else. The inner XmlTextReader keeps its null resolver. I'll add a comment explaining why the validating reader is not simply given null, so nobody "tidies" it back later.

Some edge cases. A relative import path has to match the absolute URI the reader asks for, which is why the path is made absolute first. The class needs System.IO for Path, and I still have to check that the file already imports it. The schema comes in through Schemas.Add and not through the resolver, so limiting the resolver should not block it. Tests should check two things: a file that breaks the schema reaches the validation handler under Mono, and a file that names an external entity or DTD fails with the XmlException and does not read that resource.